The form's message handling and pick handlers refer to the CAD helper classes in two ways. Some calls spell out the full path, such as `CADLocation.BasicCADFunc` and `CADLocation.IPCServer`. Others, such as `BasicCADFunc.SetData`, use the short name. The counting and measuring calls in the related window are mixed in the same way. This makes the code noisy and suggests, wrongly, that different classes are involved.

I want every reference to use the short class names consistently. Behaviour must not change: the same control registration, the same idle-flag resets and the same CAD calls.

Today `DefWndProc` handles message codes 1, 2 and 4 when `LParam` is 1. In each case it reads the registered target through `CADLocation.BasicCADFunc.con`. If that target is null, it sets `CADLocation.IPCServer.isLeisure` back to true and breaks. Case 4 also sets the flag and breaks when the target is the multiplier editor. `txt_Multiple_MouseClick`, `SetControl` and `tx_Height_MouseClick` call `CADLocation.BasicCADFunc.CLearData`, `SetForm` and `SetControl` with the full path. Yet a line or two away, `txt_Multiple_MouseClick` and `SetControl` call `BasicCADFunc.SetData` unqualified. So the short name already compiles in this file, and the mix is just untidiness, not necessity.

Qualifying everything the other way would also make the file consistent. That would lengthen many lines and fight the style the file already leans toward, so I won't do it. I also won't introduce an alias, because the plain name already resolves here. The change is purely syntactic.

The one real risk is name resolution. `BasicCADFunc` is proven to work short because `SetData` uses it. `IPCServer` has not been used unqualified here before. I need to confirm it binds to the same `CADLocation.IPCServer` and not to some other imported type with that name. If it bound elsewhere, the code might still compile, but `isLeisure` would become a different static flag. The IPC side would then never see the reset and would stay busy after a pick with no target.

Everything else must stay as it is:
- the null checks and the `break`s;
- detaching `textBox_LostFocus` when the target is "TempTextbox";
- the fallback order in `SetControl` (the passed control, then `textBox`, then `edit`, then `dgv_data`);
- `tx_Height_MouseClick` still passing null straight to `BasicCADFunc.SetControl` and skipping that fallback.

The related window gets the same treatment for `DBFunction.func_Click`, `func_MesureLength` and `func_AddBlockToCenter`. There the result variables stay typed `CADLocation.DBResult`. I'll leave those declarations alone for now rather than widen the change.

The build is the first check, and ambiguity errors would show there. Beyond that, a test should confirm these things:
- After a code 1, 2 or 4 message with no registered control, the flag the IPC server reads is true.
- Clicking the multiplier box registers that textbox as `BasicCADFunc.con`.
- The height click leaves the control null.

That proves the short names reach the same static state as before.